Closing the skill tree currently refills health, mana and stamina to full, which turns every point spent into a free heal in the middle of a fight. It should only apply the new values. Starting a game (new, continued or new game plus) should also begin cleanly: experience earned inside a level is not saved, so it should start at zero, and no spell should still be cooling down. The spirit's damage should always match the current attack power.

Right now `F_加点后调用` copies `_Max生命`, `_Max法力` and `_Max气力` into the current values. It then re-inits the 精魄 state by indexing `_FSM.states` directly. The refill is the bug: a skill point acts as a full heal. What I actually want is for the attributes to be recomputed with `F_计算属性`, and for the spirit hit boxes to pick up the new attack power, with no change to the current bars. `F_EventArgs_开始游戏` calls `F_计算属性` and then `F_重生`. It never touches experience, and it never rewrites the spirit's damage, so after a level change or new game plus the spirit can keep an old attack value.

I'll move the spirit refresh into its own method and call it from both places. That method looks up the 精魄 state with `TryGetValue` and checks `_FSM` for null first, so it does nothing before the FSM exists or if the state is missing. The direct index can't do that. At game start I'll zero `_Curr经验` and clear every slot of `_技能CD` through `F_设置技能CD`, then respawn, then refresh the spirit. The summary on `F_重生` promises "no cooldowns". Clearing cooldowns belongs to game start, not to every respawn, so that promise should go and its comment should match. I no longer call `F_计算属性` at game start. I still need to confirm that the level-load path computes attributes before `F_重生` fills the bars.

Tests should check four things. First, a damaged hero closes the skill tree and the bar stays where it was. Second, raising attack changes the spirit's damage. Third, starting a game leaves experience at 0 and every spell off cooldown. Fourth, the 定身术 cooldown still shows in the HUD fill after casting.